In the suit window, the pet icon only shows when the player already owns the suit's pet. If the pet isn't owned, the sprite stays blank or keeps a stale image, even though the pet's config is known. The suit's pet icon should always display so players can see what they would get.

Right now the refresh looks up `petinfo` from `GameCenter.petMng.PetDic` and also loads `pet` from `ConfigMng.Instance.GetPetRef(suitRef.petId)`. But `eqpet` is resolved only through `petinfo.PetRefData.petItemId`, so it is filled in only when the player owns the pet. The later check also requires `petinfo != null` before setting `petSprite.spriteName`. The icon depends only on static config, yet it is tied to ownership. There is another problem: when `petinfo` is null, `eqpet` is never reassigned, so it can keep the value from a previously shown suit.

My fix is to get the equipment ref from the config `pet.petItemId` whenever `pet` exists, set it to null otherwise, and drop the `petinfo` condition on the sprite. That removes the ownership dependency and also clears the stale value. I'm assuming `PetRefData` and `GetPetRef` give the same petItemId, which probably holds but is worth checking. Tests should cover three cases: an unowned pet shows its `item_res`, an owned pet is unchanged, and switching from a suit with a pet to one whose pet config is missing does not keep the old `eqpet`.